When the controller asks an agent for a log capture, the operation stops too early. The coordinator packs the agent's logs into a zip that the agent can read, and the operation then reports SUCCESSFUL, but the zip never reaches the controller. It stays on the agent's machine, so nobody on the controller side can get the logs they asked for. The capture should send the zip to the controller and tag it with the operation's id. It should report SUCCESSFUL only when that upload works, and FAILED otherwise. A cancel should still win over both outcomes.

Today Capture asks the coordinator over IPC, through DotNetAgent.Communicator's PrepareLogsForUpload, for a zip path. It then picks the status from that path alone: FAILED when the path is null or empty, SUCCESSFUL otherwise. Any exception is logged as a warning. The status is stored with a CompareExchange against IN_PROGRESS, which lets a cancel win. So "successful" only means the zip was built, and the file is never sent anywhere. The agent's REST factory still throws NotSupportedException from getFileUploadRequest, so there was simply no upload path.

The plan is to fill in getFileUploadRequest so it returns a request that posts one file to the controller's per-machine fileupload endpoint, with the parameters in the query string, using the agent's ControllerCommunicator. Capture then uses the existing factory interface instead of talking HTTP itself. It reads the controller host, port and machine id from the config channel, passes an "operation-id" pair with the operation's id, and adds the zip as a File wrapper. The status becomes SUCCESSFUL only if sendRequest reports no exception. Going through the spi keeps the operation in line with how other controller requests are built, rather than calling SendFile directly from the operation.

For edge cases, I start result at FAILED before the try block. That way an exception in the IPC call, in the config lookup or while building the request leaves the status at FAILED. An empty path skips the upload completely. The upload request catches its own exceptions and turns them into an exception-bearing response, so a failed upload also ends as FAILED rather than escaping to the catch block. The CompareExchange still runs after the try, so a cancel still wins. The final log line keeps reporting the path.

A test should start a stub controller on a free loopback port and point ControllerCommunicator at it. It should then upload a small zip through the factory with operation-id 7 and machine id 3. It needs to check three things: sendRequest reports no exception, the controller received the exact bytes under the file's name, and the request went to /controller/instance/3/fileupload with query ?operation-id=7. Afterwards the test should delete the temporary files.